The route code and its neighbours carry a lot of throwaway local variables that are assigned once and used on the very next line. They add noise without aiding readability. The code should be tidied so it reads more directly, with no change in behaviour.

In the route class, the search loop copies currentPoint.Location into a local only to hand it to predicate. The convenience overload AddNextRoutePoint(Location, TimeSpan) builds a RoutePoint into a local and then passes it to the other overload. Neither local is reused or named in a way that explains anything. I plan to inline both. The predicate gets currentPoint.Location directly, and the overload constructs the RoutePoint in the call. Evaluation order and the number of reads stay the same. Location is read once per iteration, and the constructor still runs before the inner overload is called. So null handling and ordering don't shift.

I'm applying the same cleanup across the project for consistency. That covers single-use locals in the watcher handlers, the route storage helpers, the cell broadcast check, the contact list parsing, and the form's route loading, plus fully qualified names that are already in scope and a redundant "!= false" comparison. The existing tests should pass untouched. Any test that walks a route with a predicate and then adds points through the two-argument overload is the one that pins this change down.